When loading weather kinds fails and the result carries no list, the loader throws while building its cache instead of returning the failed result. Later id lookups then run against a cache that was never filled. Both paths should return results without throwing.

Right now, after `LoadData()` the code calls `result.Value.ToDictionary(item => item.Id)` without any check. Its own comment says that a failed load with no list throws at that point. So the caller gets an exception and never sees the failure result with whatever it carries. The id lookup then calls `_itemsCache.TryGetValue` directly, which probably throws too when `_itemsCache` is still null because loading never completed. I want the failed result returned as it is, uncached, so a later call can retry the load instead of holding on to an empty state.

I prefer an early return when `result.Value` is null over caching an empty dictionary. An empty dictionary would hide the failure and stop any retry. In the lookup, I add a null check on `_itemsCache`. Ids that are missing are already left out rather than reported, so leaving everything out when the cache is null fits that behaviour. I also update the comment. Tests should cover a null-Value load: it returns the result without throwing, leaves the cache unset, and a later successful load fills it. They should also check that an id lookup with no cache yields an empty list, and that id 0 is still skipped.